On Mono, the property grid hides a whole category whenever one of the bag's properties has the same name as that category (for example a "Data" property inside the "Data" category). Those properties can't be seen or edited. Every category should show up on both runtimes.

Today `GetProperties` wraps each `PropertySpec` in a `SpecDescriptor`. That descriptor puts `spec.Category` into the `CategoryAttribute` as it is. Mono's PropertyGrid seems to file a category under the property of the same name. So when a spec is named "Data" and a category is also "Data", the category disappears behind the property. Renaming the properties or categories would change what users see and could break existing project data. What the grid needs is only two different keys. So I'll add a trailing space to the category string whenever some property in the bag has that exact name. The constructor will take the category as a new parameter rather than compute it itself, so the bag works it out while building the list.

The trailing space should be nearly invisible in the grid, and on .NET it is harmless. Categories that no property name collides with stay exactly as they are. The match is exact and case-sensitive, which probably covers the known case. The `Properties.Exists` scan runs once per spec, which is fine for small bags. A test should check that a bag holding a property named like a category gives that category a trailing space and leaves the others unchanged. It should also check that the property names stay the same.